The random level pick should always land on one of the 45 levels in each world, as the comment next to it says. Today it depends on the classic-mode per-world level setting. If that setting is not 45, the world and level indices drift from the real level layout.

Right now the random pick draws an int from 0 up to, but not including, m_nMaxLevelOfWorld_Classic times GameConfig.MAX_WORLD. It then splits that int into a world index (division) and a level index (modulo) using the same configured value. The comment describes four worlds of 45 levels and the range 0..179. So the intent is a fixed 45 per world. The classic setting is probably tuned for classic mode and can differ from 45. When it does, the world split and level bounds no longer match the levels this code path should reach. I could change the config value instead, but that would also change classic mode. So I hard-code 45 in all three places: the range bound, the divisor and the modulus. That keeps the three consistent. A shared named constant might be tidier later.

MAX_WORLD still comes from GameConfig, so the upper bound follows it. The top draw, 45 × MAX_WORLD − 1, gives world MAX_WORLD − 1 and level 44. A test should draw many values and check that the world index stays in [0, MAX_WORLD) and the level index in [0, 45). It should also check that TheGameModes.global_nIndexOfWorld and global_nIndexOfLevel mirror them.